In VectorSparsePostings, the names make the code harder to follow than it should be. The dictionary that holds per-collection document counts is named `_documents`, as if it held documents. The lookup that gets sparse vectors binds its result to `document`, though the value is a vector that is then wrapped into a `SparseDocument`. In the job tracker, `SnapshotOrIdle` calls its snapshot `job`, which clashes with the private `Job` class. I want these names to match what the values are, with no change in behaviour, so the BM25-style statistics and the posting lookups read correctly.

Right now VectorSparsePostings keeps three per-collection maps: `_terms`, `_documents` and `_lengthSums`. `_documents` maps a collection id to an int. That int goes up by one on add, down by one on remove when it is above zero, and is read back through `DocumentCount`. So the map is a count, not a set of documents. The name is misleading next to `_lengthSums`, whose name already says what it holds. It is also misleading inside the method that builds the list named `documents` of `SparseDocument` values. That method reads the point store with `TryGetValue` into a variable called `document`, checks `IsEmpty`, and passes it to `new SparseDocument(id, document)`. The same word then means a count map, a raw sparse vector and the wrapped record, all at once.

I am renaming the field to `_documentCounts`, next to `_lengthSums`, and the lookup variable to `vector`. Then `SparseDocument(id, vector)` reads as building a document from a vector. I am keeping `DocumentCount` as it is, because callers use it and its name is already accurate. Renaming `documents` was an option, but that list really does hold documents. In VectorIndexJobTracker, the out variable of `TrySnapshot` becomes `snapshot`, so it no longer suggests the private `Job` type. This matters because the method returns a `VectorIndexJobSnapshot`.

Every use of `_documentCounts` has to change together: `Clear`, the add path, the guarded decrement in remove, and `DocumentCount`. Otherwise the build fails, so a missed spot cannot slip through quietly. The logic stays exactly the same: the `MathF.Max(1f, …)` clamp, the `Math.Max(0d, …)` floor and the `count > 0` guard. Existing tests should pass unchanged. A good test to have pins the behaviour: add and remove documents, then check that `DocumentCount` and `AverageLength` come back to their earlier values.